Plugins cannot show progress at the moment. Asking the GUI manager for a progress service always returns null, so callers have to skip progress reporting entirely. The progress control's non-modal Show, with or without a delay, also does nothing. We need a real progress window, with a bar and a Stop button, owned by the main window or by a parent the caller gives. The plain Show should open it centred. The delayed Show should open it only if it has not been closed before the delay runs out, matching how the modal delayed show behaves.

Today both IProgressService.Show overloads in the progress control have empty bodies. On the manager side, CreateProgressService returns null for both signatures, so nothing ever reaches this control. The plugin interface needs to expose the main window and a couple of pane hooks. Then the manager can hand out a control built with itself and the parent, falling back to the main host when no parent is given. It can also back a modal content pane. The error path in the modal show wraps the message in a new Exception for ExceptionHandler. Since only the message is kept anyway, logging it with Log.Error is simpler. The style switch still names Blocks and Continuous. The enum probably now uses Normal and Wait, which needs a check. The Resources using also goes here and in two of the other GUI files.

For the plain Show, I tell the manager a pane is being added through ContentPaneStateChanged. Then I create a window through the existing CreateWindow path, so the window is centred and owned by _owner. Its name is the service's Name, falling back to the control's Name, and its title is the service's Name. I use a null-conditional Show in case no host comes back. For the delayed Show I could reach for a WinForms Timer. A short background thread that sleeps and then marshals back through _guiManager.Owner.BeginInvoke mirrors the modal delay and does not tie up the UI thread. The thread is marked IsBackground so it never keeps the process alive. Before invoking I check both _disposed and IsDisposed, so closing early means the window never shows.

Control setup runs from an OnLoad override that calls InitializeProgressControl, so it runs once the control sits in its window, not in the constructor. A test should pin down several things. CreateProgressService must return a non-null service owned by the main window when no parent is given. Show must produce a centred window titled with the service name. A delayed Show must not open anything when the service is closed and disposed before the delay elapses, and must open it afterwards otherwise.